The hex fill sprite still compares tile data against the old zone and special-tile enum names (HomestlandZone.CONTESTED, BattlegroundsSpecial.NONE). The rest of the game is moving to the consolidated GameData enums, so these references no longer line up and the file breaks the build. Update the sprite so it compiles against the current GameData enums and keeps the same labelling and icon behaviour.

HexFillSprite reads mData.zone and mData.special to decide two things. One is whether to write the zone letter, via BattlegroundsHelper.CharToZone.AFromB, into votingProgress in white. The other is whether to hide the main icon. Today these checks compare against GameData.HomestlandZone.CONTESTED and GameData.BattlegroundsSpecial.NONE. Those enum names are being dropped in favour of GameData.WorldMapZones and GameData.BattlegroundsSpecialTile. The same rename shows up in BattlegroundsVotingDialog, which moves from BGSpecialTileType.None to BattlegroundsSpecialTile.NONE, and in other files. So the fix is a straight retargeting of the references. I don't want to rework the logic.

The zone comparisons need care. The "no zone" sentinel is now WorldMapZones.UNDEFINED, not CONTESTED. I need to check that tiles with no zone really get that value, and that CharToZone accepts WorldMapZones. Otherwise a tile could start showing a letter it didn't show before, or fail to show one it did. The same swap applies in the two places that set votingProgress text. For the special checks, NONE maps directly, both in the branch that clears the colour and in the ShouldShowSpecialIcon gate. A quick test should confirm two things. A tile with an undefined zone shows no zone label, and a tile with no special keeps its main icon hidden.